The controller node class and a few neighbouring node and bridge classes carry confusing names. A misspelled label-length constant, an event handler named "Programms" that actually listens to the POU list, and single-letter or "flag"-style locals all make the code harder to read and search. A duplicate using-alias also points two names at the same status-querier interface. A sibling method called "GetLocalValues" returns variables, and a bridge setup method has a garbled "ORecipe" name. I'd like these cleaned up so the names say what the code does. Behaviour must not change.

The controller node currently declares two using-aliases for the same interface. INodeStatusProvider and INodeStatusQuerier both map to SELDALOR.OrganizerPackage.INodeStatusQuerier, and the class implements it under the INodeStatusQuerier name. The second alias only suggests there is a separate "provider" type when there isn't one. Before I drop the INodeStatusProvider alias I'll search this file for it. A using-alias only applies within its own file, so I don't need to look elsewhere.

The label constant MaxConfignodelableSize is misspelled ("lable") and hard to read. It limits the trimmed label to 32 characters through Remove, followed by a second Trim. Renaming it to MaxConfigNodeLabelSize keeps the value and both uses as they are. Only the identifier changes, so the truncation boundary stays the same: more than 32 triggers the cut.

The ListChanged handler is named Programms_ListChanged. It is subscribed to pouProvider.Pous, and its own comment talks about POUs being added and removed. Naming it Pous_ListChanged follows the usual source-name plus event-name convention. There are three places to update: the unsubscribe in the teardown path, and the unsubscribe-then-subscribe pair in the setup path. If any of them is missed, the build fails. That is the result I want, because the alternative risk is a -= that silently removes nothing and leaves a handler attached twice. The remove-then-add pattern continues to guard against double subscription.

In Delete, the local `o` holds the IAcfConfigurationCollectionProvider taken from the configuration's parent. I'll rename it to configurationProvider. The null check and the two Remove calls, on BindingList and on Configurations, keep their order. In the import method, the local `o` only relays Config to AddOwnerParameters. Passing Config directly is equivalent as long as Config is a plain property read, and it is evaluated once either way. I'll still check that Config's getter has no side effects, though evaluating it once matches the current code in any case.

The same pass touches two sibling files. GetLocalValues returns a List<IAcfVariable>, so it becomes GetLocalVariables, and its local localValues becomes variableProvider. Its callers in the two RMD checks and in UnmarkVariables have to move with it. The method has no access modifier, so it defaults to private, and those callers should be all of them. I'll still search the solution for the old name, in case something relies on it by reflection. In CanDeleteItem, `flag` becomes baseCanDelete. The base result is still computed first and ignored while the workbench is busy. In the bridge setup class, CreateBridgedObjectORecipeCompileStatus becomes CreateBridgedObjectOfRecipeCompileStatus, matching its siblings. Its single call site in the setup sequence gets updated too, and the bridge key CCWBridgeManagerConstants.RecipeCompileStatus is left untouched.

These are renames only, so the tests should pin down behaviour rather than names. A label longer than 32 characters should still be truncated and re-trimmed. Adding or deleting a POU outside of upload or import should still reach the bridge, and setting up the node twice should still leave one handler, not two. CanDeleteItem should still return false while the workbench is busy. Deleting a node should remove the configuration from both collections. A clean build across the solution is the main check that no reference was left behind.